The block name filter only does a plain case-insensitive substring search, so users cannot type wildcards the way they can in the UI's other name matching. Typed text should honour those wildcards while still matching anywhere in the name, ignoring case, with commas treated as ordinary characters.

Today BlockNamePredicate.IncludeBlock takes a block as included when its Name is non-null and the text appears in it through IndexOf with OrdinalIgnoreCase. Any wildcard characters the user types are therefore searched for literally, which is inconsistent with the UI's name matching elsewhere. Rather than writing a second pattern parser here, I'll reuse NameMatcher.IsMatch from LANDEFEN.UI.UILib. I'll wrap the text as "*" + mText + "*" so the old "contains" behaviour holds for plain text. The two true arguments are meant to select case-insensitive matching and to stop commas acting as separators, but I still need to confirm that order against the method's signature. The null check on Name stays.

Edge cases need checking. An empty mText turns into "**", which should match every name, as the substring search did. Text holding a comma must match literally. Tests should pin down plain substrings, mixed case, a wildcard in the middle, commas, and the empty text. Equals needs no change.